The driver's recorder search code no longer builds. The code that clamps a search's end time to "now" calls a member on DateTime named PridevioNow, and DateTime has no such member. The file also needs the shared configuration helpers it relies on, and the type used to read a condition's processor configuration must resolve without ambiguity. I want the file to compile again, and searches to stop at the current UTC time so the device is never asked for footage from the future.

In two search paths the code converts the requested ToDate to universal time and compares it with DateTime.PridevioNow. If the end time is later, it replaces it with that value, then formats it with DateTimeFormatForSearch. The name's meaning is unclear, and DateTime has no member by that name, so these lines fail to compile. Because endPridevio is already converted with ToUniversalTime, the right comparison is against DateTime.UtcNow. Using local time would move the clamp by the machine's UTC offset. I'll leave the local variable name as it is; renaming it is outside this fix.

The file also stops importing FenvoBex.Hal.Enums and gains a static import of ConfigurationUtil. Elsewhere in the driver, DeserializeFromJson is now called through ConfigurationUtil, so this file's helper calls probably need that static import to resolve. With it in place, the bare name ParamGroup in the processor-config parsing could be ambiguous or bind to the wrong type. The XML being deserialized is LNR-API configuration, so I'll qualify it as LnrApi.ParamGroup in the declaration, the XmlSerializer type and the cast. Adding another using alias would also work, but three explicit qualifications make the intent clearer. I still need to check whether anything else in this file depended on the Enums namespace before I drop it.

A test should pin down the clamping. A ToDate in the future should give an end string equal to the current UTC time in the search format. A past ToDate should pass through unchanged after conversion. A check that a ParamGroup XML document still deserializes with its Param entries filled would cover the qualified type.